Buffered graphics playback misroutes state. Replaying a create command clones the wrong graphics object, so derived contexts start from stale state. Switching to a layer leaves the transform, clip, paint and stroke trackers bound to the previous graphics instead of the layer. Rendered output can therefore show wrong transforms, clips or colors.

In the reader loop, case 3 increments num and stores a new context in graphicsMap. It builds that context by casting bgd.create(), while the neighbouring cases such as case 4 act on graphics. The new context should inherit whatever state graphics holds at that point in the stream, so it should be graphics.create() instead. I still need to check what bgd refers to. It is probably a base or root object, and cloning it drops the accumulated transform and paint.

In the command-processing path, when a command selects a layer I fetch layerGraphics from layersMap by command.getId(). The code then calls SetGraphics(graphics) on transform, clip, paint and stroke, so those trackers keep updating the old target. They should point at layerGraphics. A test should replay a stream that sets a paint and transform, creates a context, and switches layers. It should then assert that each created context and each tracked state ends up on the expected object.